Closing a menu panel with its tab ("pestanya") hides the panel but leaves the screen blank. The home layer does not come back, and camera clicks stay off. Closing a panel by its tab should restore the home screen and interaction, the same way toggling it shut from its footer button does.

In GUIControllerMenu, the "pestanya" branch calls hideAllMenus(), clears menuActual, plays the click sound and tracks a Footer/Close event. It never calls showBackScreen(). That helper reactivates App.main.guiHomeLayer and restores camera clicks, and its comment says it is meant for a footer button toggling its panel shut. So the tab path and the footer-toggle path end in different states: after a tab close, the home layer stays inactive and the camera input stays blocked. The simplest fix is to call showBackScreen() in the tab branch right after menuActual is reset. Reusing the existing helper keeps both close paths consistent, which is better than copying its body into the branch. I'll also update the helper's comment so it mentions panel tabs.

A test should open a panel, close it through the tab, and check that guiHomeLayer is active again and camera clicks work. It should also check that menuActual is empty and that the sound and tracking still fire once. The footer-toggle close should behave the same as before.